In the configuration editor, two password-related problems need fixing. When the form loads, setting the password encryption mode can trigger the combo box's change handler, which gives side effects the user never asked for. When a password fails the strength check, validation still lets the user leave the field, and the editor still treats its values as valid. A weak password should block leaving the field and mark the editor values invalid.

During initialisation I unhook ComboBoxPasswordEncryptionModeSelectedIndexChanged and call SetPasswordEncryptionModeValues(true). I then hook the handler back up right away, before the block that forces any mode other than 1, 3 or 4 to 4. Setting SelectedValue to (byte)4 in that block therefore fires the handler during load. The fix is to re-attach the handler only after that normalisation, just before Enabled is set from password_encryption_mode. I considered a guard flag inside the handler, but the code already uses the unhook/rehook pattern, so moving the re-attach is the smaller and more consistent change. I still need to check what the handler does, to confirm that skipping it for the forced mode 4 loses nothing. The runtime data is already written directly to 4.

In the validating handler, CheckSetPasswordStrength((Control) sender) is called, but its result is ignored. I'll assume it returns a bool and check that it really does. When the check fails, I'll set e.Cancel to true so focus stays on the field, and set bEditorValuesValid to false so saving is blocked. Tests should pin down two things: loading a config with mode 0 or 2 does not invoke the handler, and a weak password with the checker enabled cancels validation and clears bEditorValuesValid.